The stub declarations for the VCL data-access classes are too thin for the rest of the code that builds on them. TField, TDataSet, TIntegerField, TBlobField, TParam, TFieldDefList, TADOConnection and TCustomADODataSet cannot be created with an owner or collection, as Delphi code expects. TField also lacks the overridable value accessors and hooks that the concrete field classes override. The result is that descendants and callers do not compile.

These classes should behave like Delphi components, with owner-based construction and disposal that subclasses can override. A base TField should give Delphi's default behaviour: reading or writing it as a type it does not support raises the standard field-access database error.

Right now TField and TDataSet derive straight from System.ComponentModel.Component. TADOConnection does too, and TCustomADODataSet inherits that through TDataSet. Component has no owner argument, so none of these can be built the Delphi way. The other types here don't declare constructors at all: TIntegerField, TBlobField, TParam and TFieldDefList. TField holds nothing but its nested FieldClass metaclass. It has no GetAsInteger, SetAsString, GetText, GetDataSize, Bind or SetDataSet. The concrete field classes live in other parts of these partial classes, and they probably override exactly these members and chain to base(AOwner). As things stand they have nothing to override or call.

The fix is to move the component-style classes onto the shared owner-aware base, DelphiComponent. Each one then gets a constructor taking Component AOwner. I could instead add owner constructors to every class on top of the framework Component. But ownership would then be reimplemented again and again, and the sibling stubs would not match. Those are the menus, image lists, actions and tray icon, which are getting the same treatment. TParam takes a TCollection, matching TCollectionItem. TFieldDefList takes its TDataSet and forwards it to TFlatList. It gets an empty UpdateList override, so TFlatList must declare UpdateList as overridable with that access, and I still need to check that.

For TField's default bodies I follow Delphi's TField. Each typed getter and setter calls a single AccessError helper, passing the type name. Those types are Boolean, DateTime, Float, Integer, String, Variant, BCD, SQLTimeStamp and ByteArray. The helper reports through DatabaseErrorFmt with SFieldAccessError, DisplayName and the type name, and passes the field as the component. A few defaults don't raise. Currency goes through the float accessors, so a subclass that only implements float handles currency too. GetAsString returns GetClassDesc, which is empty by default. GetText fills Text from GetAsString, and SetText forwards to SetAsString. GetSize and SetSize use FSize. SetDataSet and SetFieldKind store into FDataSet and FFieldKind. Those fields must already exist in the other part of TField, and that needs a look. Everything else is an empty or trivial virtual, and IsValidChar is public to match how callers use it.

Disposal needs care. TField and TBasicAction declare a public new virtual Dispose that calls base.Dispose, and they re-list IDisposable. The new virtual lets subclasses override disposal. Re-listing the interface means a call through IDisposable lands on that virtual chain and not on the base implementation. The FieldClass metaclass gains CreateField and NewObjectField, which the field metaclasses override and which default to CreateInstance(AOwner). It also gains an empty CheckTypeSize hook.

On edge cases, the getters return a dummy value after AccessError. That value is unreachable only if DatabaseErrorFmt always throws. It probably does, but I should confirm it before relying on it. TIntegerField gets a GetValue(ref int) that returns false. TFieldDefList's UpdateList does nothing for now. Because GetAsString falls back to the class description, reading a base field as a string does not raise, just as in Delphi.

For testing, the project must build with the descendant field, dataset and action classes. Constructing a TField with an owner should leave it owned by that owner. Calling a typed getter such as GetAsBoolean on a plain TField should raise the field-access database error, with the display name and type name in the message. Setting currency on a field that only implements SetAsFloat should reach SetAsFloat. Disposing through an IDisposable reference should run an overriding Dispose.